The parameter names and comments on the serial device classes misdescribe what they do. Connect takes a flag called "reconnect", but with it set the method does not restore a session. It skips the escape wait and the background threads, sends the current command, stores the reply and closes the device again. Disconnect's first flag has a different name in each class ("error", "manual", "flag", "userRequested"), yet it only decides whether an extra log text is appended. Comments also call a port fault or repeated failures "a reconnect". I want names and comments that match the real behaviour and agree across all device classes, with no change in behaviour.

In SerialSession.Connect, the boolean called reconnect controls three things. When it is false, the method waits 5 × 100 ms, during which Escape can cancel. It also starts the keep-alive and poll threads. When it is true, both steps are skipped. If currentCommand is set, the method sleeps 200 ms and exchanges currentCommand.Frames[0] twice, so commandResponse ends up holding the second reply. It then calls CloseDevice(false). Nothing in that path keeps a session open, so "reconnect" misleads anyone reading it. The doc comment's "the last command is repeated" is also wrong: the command in question is the current one, and it is sent twice.

The fault paths have the same problem in their comments. The comment in the Exchange catch block says a port fault "starts a reconnect through CloseDevice(true)". The one in the poll loop says a reconnect is triggered after at least two failures in a row, where the latest reply is empty. With the Connect flag renamed, those comments would point at a mechanism that doesn't exist under that name. I'll describe them as ending the session. How far CloseDevice(true) goes in its callers probably still needs a look, but the wording shouldn't promise a reconnect. Disconnect's first parameter, error, only decides whether the text for -800758300 is appended to the log line. Its sibling classes name the same parameter manual, flag and userRequested, so its meaning can't be judged from the signature.

The code does suggest another approach: splitting the probe into its own method. I'm not doing that. Connect and Disconnect are overrides of SerialDevice4, shared by SerialLink, SerialReader and PlcClient, and each class has slightly different probe logic. SerialSession and SerialReader sleep 200 ms first, while SerialLink does not. SerialSession sends twice, while the others send once. A rename keeps the signatures aligned and changes no behaviour. I'll use probeOnly for Connect and showReason for Disconnect in every class, including PlcClient's interactive parameter. SerialSession has two back-to-back if blocks with the same condition. I'm leaving them in place and only renaming the condition, so the double send stays exactly as it is.

There are edge cases to keep in mind. With probeOnly and a null currentCommand, nothing is sent but CloseDevice(false) still runs. The isClosed guard in Disconnect still returns early before anything is logged. In simulation, Disconnect still returns after logging unless force is set. Any caller that passes these arguments by name will break on the rename, so every call site of Connect and Disconnect needs checking. The base class declaration in SerialDevice4 probably needs the same names so the overrides read consistently.

Tests should confirm that behaviour is unchanged. With probeOnly true and a current command, SerialSession exchanges the frame twice after the pause, leaves the second reply's hex in commandResponse, starts no threads and closes with CloseDevice(false). With probeOnly false, the threads start. Disconnect should append the extra log text only when showReason is true, and a second call should do nothing.